Assigning null to an optional property on the UBL component classes (Name, PackQuantity, AdditionalInformation, the various item identifications, OriginCountry and similar) still marks that property as set. Later steps, such as SetInnerClass conversion or Clone, trust the flag and then call into a null object, which fails. Clearing a property by assigning null should leave it treated as unset, so the component converts and copies without errors. This matters because callers routinely null out optional parts, and that should not break document generation.

Each optional property is backed by a field and a companion flag such as _nameSet or _packQuantitySet. The setter stores the value and sets the flag to true without condition, so null counts as set. A comment on PackQuantity already notes the consequence: SetInnerClass then calls into a null Quantity. The same pattern repeats across the item-level properties and in many sibling component classes, so the flaw is in the setter convention, not in one property.

I could add null guards wherever the flags are read, in SetInnerClass, Clone and any serializer. But that spreads the fix over many call sites and is easy to miss in new code. Throwing on null would break callers that assign null on purpose to clear a value. Making the flag mean "holds a non-null value" fixes it at the source. Each setter becomes _xSet = value != null, and the readers stay as they are. Assigning null after a real value now clears the flag as well, which is the intended meaning of clearing.

The getters in the sibling classes also set the flag to true on read, probably after creating a default instance. So reading a property after nulling it may make it set again. I need to check this class's getters to confirm that stays consistent and does not hand back a null while the flag is true. The same setter change applies across the other component classes, and the PackQuantity comment now describes the old behaviour. Tests should cover: a fresh property assigned null reports its Set flag as false; a value followed by null reports false; a non-null value reports true. Conversion and Clone on an item with nulled properties should no longer throw.